The end-change and serve rules of a match are wrong in several places. After a set ends on an odd number of games (6-3, for example), the players do not change ends. In a tie-break, ends can be swapped at the 6-point marks even though no point was just won. A first-serve fault can also carry over into the next point after the point has been decided. The wanted behaviour follows normal tennis rules.

CheckChangeCourt adds GetGame() for both teams and changes ends when the sum is odd. When a game closes a set, the new set already reads 0-0, so the sum is even and the change after a 6-3 set never happens. I can't simply use the total over all sets, because the rule is per set. So when the current games are 0-0, I look at the set that just ended (NowSet minus one) and count that set's games. That gives 6-3 change, 6-4 stay, and 6-5 change in mid-set. The 0-0 case at the very start of a match would give set -1, but GetGame(set) is only reached behind the short-circuit on _IsIncGame, and no game has been won then. The scoreboard can also index past its set array once the last set is counted, so UI_ScoreBoard needs its NowSet clamped.

The tie-break swap at totals of 6, 12 and 18 checks only the point total. If that block runs again without a new point, for example on a serve fault, the ends swap back. Requiring _Team01Mng.IsGetPoint or _Team02Mng.IsGetPoint ties the swap to a point actually being won. In the routine that awards the point to the given player's opponent, I clear ServeFault on both teams so the next point starts on a first serve. Tests should drive points through MatchManager and pin down the game and set scores, the end changes at set boundaries (odd and even), the tie-break start, and the announcements.